Tests that need to fire the ad network's callbacks, such as rewarded-video availability, each reach into IronSourceEvents with their own reflection. The economy tests keep a private helper, and the landmark test repeats the cast by hand. Every test should have one shared way to raise an ad callback the way the network does.

Today the economy tests keep a private static helper. It looks up a non-public static delegate field on IronSourceEvents by name and invokes it dynamically. The landmark billboard test does the same thing inline: it casts onRewardedVideoAvailabilityChangedEvent to Action<bool> and calls it with true. That is duplicated reflection, and the inline cast ties the call to one delegate type. The shared InThePark helpers already have Touch, which does the same lookup-and-DynamicInvoke on InputSystem, so an Ad helper beside it fits the existing pattern.

I'll move the economy helper into InThePark as a public static Ad(string callback, params object[] args) with the same reflection, and delete the private copy. Its System.Reflection using goes too, unless something else in that file still needs it, which is worth a check. The landmark test then calls InThePark.Ad with the callback name and true. DynamicInvoke checks arguments at runtime, so a misspelled callback name fails as a null field and wrong argument types throw. I keep that behavior on purpose, matching Touch. The existing economy and landmark tests should still pass unchanged and cover the helper.